The scene test helper `Scenes.Click(name)` follows covering child buttons through any depth of nesting. It can end up pressing a button buried inside a cover instead of the cover itself. Clicking should redirect only to the topmost active button directly on the named button, and the lookup should be easy to read.

Today `Click` finds the first `Button` with the given name. It then walks that button's children from the last one backwards. When a child has an active `Button`, it switches to that child and resets `i` to the new button's child count, so the scan starts over one level down. The result is that it keeps descending into covers of covers. Mutating the loop index inside the loop also makes this hard to follow.

I want a single level: among the named button's direct children, take the last one whose `Button` is active in the hierarchy. A `Range`/`Select`/`LastOrDefault` expression does that without the index trick. The null guard stays, so a missing button gives a null cover and falls through to `return false`. With no active cover the original button is kept. The `interactable` check still applies to whichever button is chosen. Tests should cover three things: a button nested inside a cover is not clicked, the last active child wins over earlier ones, and inactive covers are ignored.